The receivables query joins each receivable to every order the client has ever placed. Clients with several orders get duplicate rows, and the order data shown may belong to the wrong order. Each receivable should carry only the order it was actually billed from. Receivables with no billing origin should still appear.

Right now the query builds FROM duplicata_receber, goes through duprecebercliente to cliente, and then does an INNER JOIN on pedidos by ped.codigo_cliente = cli.codigo. That ties the receivable to the client's orders, not to the order that produced it. A client with N orders gives N rows per receivable, and a client with no orders drops out entirely. The real link runs through billing: the receivable sits in grupo_itens_faturamento_contas_a_receber, that table points to a grupo_itens_faturamento, the group points to a faturamentos row, and the billing record holds id_pedido.

I'll walk that chain instead. Every step is a LEFT JOIN, so manually created receivables, or any without a billing group, still come back, just with null order columns. The SELECT part and any consumer that reads ped fields probably need a check to make sure nulls are handled.

One edge case needs a look: if one receivable belongs to more than one billing group, rows can still multiply. Tests should cover three cases. A client with two orders and one billed receivable should return one row with the correct order. A receivable without billing should still be listed. A client with no orders should no longer be dropped.